When the joystick X value is exactly 0.3, the player controller matches neither the walk nor the run branch. The flags and position simply keep the previous frame's values, so a running player stays "running" and does not move. That value should count as walking.

In PlayerController, the positive-axis walk branch checks `xValue > 0 && xValue < 0.3f`. The existing comment admits that exactly 0.3 falls through both branches, so isIdle, isWalking and isRunning stay as they were, and the transform does not advance. The run branch probably starts just above 0.3, which leaves a one-value gap at the boundary. The fix is to make the walk bound inclusive (`<= 0.3f`) and drop the comment that describes the gap. I prefer this to widening the run branch down to 0.3, because a value of 0.3 reads as the top of the walk range. I should check that the run condition really starts above 0.3 so the two ranges don't overlap, and that the negative side has no mirrored gap.

In the test, after running at 0.5 (z at 0.14), I add a frame at exactly 0.3. It should assert isWalking and not isRunning, and that z moves to 0.2. That extra step shifts the later -1 frame's expected z from 0.08 to 0.14.